Seeding code that writes its own translated labels for a value list's choices has no way to say so when it calls the plain get-or-create for value lists. Callers need to be able to state this through the seeding interface without changing how lists are stored or breaking existing calls.

Today `GetOrCreateValueList` takes a name, an optional description, and four flags: protected, user-can-add, alphabetical sort and picture list. When the list already exists, it returns that list as it is, even if the flags passed in differ. A caller that seeds translated choice labels itself cannot say so through this call. The other route, `GetOrCreateValueListWithTranslation`, writes the French and English labels for the list on its own, so it does not fit callers that handle labels themselves.

I will add a trailing `hasTranslations` parameter that defaults to false. Existing positional and named calls keep compiling, and the value is not written anywhere. No column of the list holds it, and adding one would mean a schema change for something the caller already handles. A short comment will say this, so nobody expects the list to remember it.

The interface declaration must match the implementation, with the same default. The same interface also renames parameters on the translation methods, so callers that pass those by name probably need a look.

A test should check three things. Calling with the flag true or false gives the same list. An existing list comes back unchanged either way. Current calls without the flag still resolve.